Opening the pause menu kills every DOTween tween, including ones still running in the scene. When the player resumes, scene animations that were mid-flight are gone or left half-finished. Tweens should only freeze while paused and then carry on from the same point after resuming.

Right now, after the screen fades out, the pause routine calls DOTween.Clear(false). That destroys every active tween, so scene tweens never finish. The cause is simple: clearing is destructive, and nothing can restore those tweens. I'd rather pause the tweens that are playing at that moment and restart exactly those when the menu closes. I'm not using DOTween.PauseAll and PlayAll, because PlayAll would also start tweens that were already paused on purpose before the menu opened. DOTween.PlayingTweens() can return null when nothing is playing, so I fall back to an empty list. I resume the tweens after pauseEnvironment is deactivated and before the IPausable listeners are notified.

There are some edge cases. The fade-out runs before the snapshot, so screenFade's own tween is probably already complete. Any tweens the pause menu itself starts are created after the snapshot, so they aren't touched. If a captured tween gets killed while the game is paused, calling Play on it is probably a harmless no-op, but that still needs checking. A test should confirm that a scene tween keeps its position through pause and resume, and that a tween paused before the menu opened stays paused afterward.